Every test class that needs the game world gets there its own way. The menu tests, the in-game UI tests and the goal tests each boot, load the world, wait for the geese, honk and patch in objects the world scene lacks. Each also differs in which static state it resets: the stamp flag, the controller notes, the achievements. Small helpers such as tapping a controller element or writing a save slot are copied around too. Tests should share one faithful path into a world with the goose honked in, and the same small helpers, so they start from the same state and stop repeating scene patches.

Today the menu test class has its own helpers. `Tap` sets a controller element to 1, runs a frame, sets it back to 0 and runs another frame. `WriteSlot` builds a `SaveGameData` with one int entry and saves it through `StandaloneSaveSystem`. `IntoWorldAndPause` calls `Scene.Boot` and `Scene.IntoWorld`, gives every `GooseFoot` without a `SurfaceTracker` a new one, and builds the reset and quit `WaitMenu`s by hand under the pause menu's parent. It then waits up to 100 frames for `readyForGeese`, honks and pauses. The in-game UI tests do nearly the same through `InWorld.Enter`, which waits up to 200 frames and adds a speedy goal timer. The goal tests have their own `EnterWorld`, which also sets strikethrough styles and a pop-up. So the copies disagree on frame budgets, on which statics they clear and on which scene gaps they fill.

The cause is that each copy resets only the part of a new process it happened to need. `GoalManager.readyForStamps` is reset only in the goal tests. `ControllerSorter.playerControlDetails` and the triggered achievements are reset only in `InWorld.Enter`. Those flags are static and outlive `Engine.Reset`, so a test can pass or fail depending on what ran before it in the same process. I want that reset done once, where a fresh engine is set up. That means `readyForStamps` joins `ResetStatics`, the controller details move into the shared fresh-process setup, and the achievement clearing moves into `Fresh`. Splitting that setup from `Fresh` also lets a restart on the same save folder keep its preferences.

For entering the world I am adding one shared `Scene.World` that boots, enters the world with player 0's goose honked in, and takes an optional `atMenu` callback. The in-game UI tests used a `GameSettings` hook, but a callback run at the menu is more general. It covers the spawn-area setting the goals test needs, and a test can do anything there that a player could do before loading.

I could keep patching the missing pieces in each test's entry, but that hides scene gaps and lets the patches drift apart. The goals test already changes to find the `ControllerDiagramManager` under the goal menu instead of building a controls page. That tells me the world scene should hold what the game reaches: the wait menus, the feet's surface trackers and the goal timer. This probably needs changes in the world scene builder, which I still have to check. The `NoExceptions` workaround for the world's unload and the unstarted second goose stays as it is, because that is a separate scene issue.

`Tap` and `WriteSlot` move to `Scene`. I am making `WriteSlot` take an action on `SaveGameData` instead of a key and an int, so callers can fill any entries they need. The three save-slot tests then write their "apples" value through a lambda. `IntoWorldAndPause` shrinks to calling `Scene.World`, pressing pause and asserting that the pause menu is enabled.

The existing tests are what should pin this down. The ready check needs a keyboard tap and a pad tap to reach the save menu, with the pad assigned to player 1. Slot data written before the pick must load into the world. Erasing must delete the file, while backing out of erase keeps it. The pause menu must open in a world entered the shared way. Each of these should pass regardless of test order, which shows that the static resets now hold.